The tariff entry form (and several other Accounting forms) declares and creates its text boxes as evveVio.Controls.txtControl. The shared text control is being consolidated so the Accounting forms use it from their own namespace, and these fully qualified references now point at the wrong place. The tariff form should build and behave as before, using the control where it now lives.

The tariff form's InitializeComponent creates txtAktivna, txtTarifaIme, txtTarifa and txtProcent as evveVio.Controls.txtControl, and the field declarations at the bottom of the class use the same qualified name. The form sits in namespace Accounting, and elsewhere the masked date control is already referenced as Accounting.maskedtxtControl. So the text control probably now resolves inside Accounting too, and the old qualified path is what breaks or pulls in the wrong type. I could write Accounting.txtControl everywhere, or add a using alias. Dropping the qualifier and writing plain txtControl is lighter, reads the same way the designer would emit it, and keeps these lines stable if the form is regenerated.

Only the type name changes. Field names, the public access of txtTarifa and the rest of the layout stay as they are. Because txtTarifa is public, I still need to check whether code outside the form names its type explicitly. The Lice, ZiroSmetka and TipNaDokument forms need the same edit. I also have to confirm that no lingering using of evveVio.Controls makes txtControl ambiguous. A test should show that the project compiles, that the tariff form opens, and that its fields are instances of the consolidated control type.